The CSV-driven writeback example types a cell only when it matches a plain property of the table's own class. Columns for properties on the group and entry classes that make up the table's base arrive untyped, so the records look wrong. They should be typed too.

Today Properties takes the table's class and walks its public properties. Where a property carries InnerAttribute, it recurses into that property's type; otherwise it keeps the property. It never looks at the base class's generic arguments. The table class probably derives from a generic base whose type arguments are the group and entry classes, so those fields never reach the typed lookup. I mean to append the properties of each generic argument of type.BaseType, reusing Properties itself so that Inner flattening applies there as well. I prefer this to hard-coding the group and entry types, which would tie the helper to one base class.

There are edge cases. Interfaces have a null BaseType, so that needs a look. A generic argument whose own base refers back to it would recurse without end. A non-generic base simply adds nothing. A test should show that a group or entry column arrives as its property's type and that an empty cell is still null. I also update the summary comment.